When an object's child list is restored from its stored sub-objects, the result can be wrong. Entries already in the list stay and the restored ones are appended, or the restore fails if the list was never set up. The restored list should contain exactly the sorted stored children.

In the restore path, the code collects the sub-object stubs into subObjectGuids and sorts them with ChildObjectComparer.Singleton. It then adds each stub's ObjectGuid to _childObjectGuids. That field is readonly and is only set by its initializer. It is also serialized ("ChildObjectGuids") and deep-duplicated. So when the restore runs, the list probably already holds deserialized or copied GUIDs. The restored ones are appended after them, which gives duplicates and breaks the comparer order. If the serializer creates the instance without running field initializers, the field may even be null, and the first Add fails.

Calling Clear() would handle stale entries, but not a null field. It would also change the contents of a list instance that may be shared. So I'll assign a fresh ArrayList right before the loop, which means dropping readonly from the field. The type-safe accessor below the field should keep working, though I still need to check that nothing caches the old list reference. A test should restore an object whose list already has entries and check that the result holds only the sorted stub GUIDs, with no duplicates.